Enum values given to the kinds-card extended settings are not treated as integers. They are stored boxed as the enum itself, and their data type comes out as Unknown. Callers expect an enum setting such as a DayOfWeek to behave like any other integer setting: it should read back as its int value and report the Int data type.

Right now the setter checks `value.GetType() == typeof(Enum)`, and that is never true. An enum instance's runtime type is the concrete enum, such as DayOfWeek, and never System.Enum. So the enum falls through to the last branch and is stored boxed as it is. The existing comment even admits this. The type-mapping method has the same flaw: `type == typeof(Enum)` never matches a concrete enum type, so enums map to Unknown. The cast `(int)value` in the dead branch would also fail at runtime on a boxed enum whose underlying type is not int, because unboxing needs the exact underlying type.

The fix is to check `value is Enum` in the setter and store `Convert.ToInt32(value)`. Convert.ToInt32 handles boxed enums whose underlying type is not int. An enum backed by long that holds a value outside the int range would overflow, but that is an odd case. In the mapper, `type.IsEnum` routes enums to Int. The comment on the exact-match mapping needs updating: long, double, decimal and DateTime still map to Unknown. A test should set DayOfWeek.Tuesday, then check that GetSetting returns 2 and that the DataType is Int.